The shape's fill-options view model still reacts to the model's FillKnittingElement notification: it re-raises FillKnittingElement and rebuilds the filling knitting action. That reaction is no longer wanted. Neighbouring notifications such as FillEdgingType and FillKind must behave exactly as they do now.

In the switch over ShapeElementFillOptionsRefProperties, the FillKnittingElement case raises OnPropertyChanged for FillKnittingElement and then calls UpdateFillingKnittingAction. Several other view models drop one specific case from their switch in the same way, so I handle this one to match. I disable the case by turning it into comments instead of deleting it, so the old handling stays visible next to FillEdgingType and FillKind. FillKnittingElement then simply matches nothing in the switch.

The cost is that bindings on FillKnittingElement, and the filling knitting action, no longer refresh from this notification. I still need to check whether anything else refreshes them, for example a setter or an all-properties path. The other cases in the switch are untouched. A test should raise FillKnittingElement and confirm that neither PropertyChanged nor the action rebuild happens. It should also confirm that FillEdgingType and FillKind still raise their own properties.